Every runner type handles power-ups and the distance statistic separately. Each subclass registers for power-up collection, counts the active power-up down and plays its fade and end sounds, and adds to the running-distance preference, all with copied code. The copies have already drifted apart, and any new runner type would silently lack these features. Every runner should pick up power-ups, count them down with the fade and end sounds, clear them when they run out, and count travelled metres toward the player's distance stat, all in the same way.

In RunnerController, NotifyRunOneMeter only increments totalTravelDistance. The subclasses, such as RunnerGround and the flying vehicle runner, override it to also call UserDataMgr.AddToPrefsInt with the literal "RunPlayerDistance". Each of them also registers its own PowerUpCollect listener and keeps a private UpdatePowerUp that decrements powerUpTime, forwards the time to the PowerUpController, and plays clipPowerUpFade and clipPowerUpEnd. The state all of this uses (powerUpName, powerUpTime, powerUpGo, powerupFadeStart, the clips, SetPowerUp, ResetPowerUp) already lives on the base class, so the behaviour belongs there too.

I'll register PowerUpCollect in the base OnEnable and OnDisable next to the other listeners. I'll add a protected UpdatePowerUp and an OnPowerUpCollect that forwards name and duration to SetPowerUp, and make the base NotifyRunOneMeter bump the pref using PrefsTypes.RunPlayerDistance instead of a string literal. I still need to confirm that this constant resolves to the same key, so existing saved totals keep adding up. Every subclass has to drop its own listener and its NotifyRunOneMeter override. Otherwise a collected power-up would be applied twice and each metre counted twice. Making UpdatePowerUp protected lets each subclass decide where in its Update to call it. I still need to check that each subclass actually does call it after its private copy is gone.

The fade sound fires only when powerUpTime crosses powerupFadeStart (previous value above it, new value at or below it), so it plays once per power-up. The end sound and ResetPowerUp happen once the time is no longer above zero. Tests should check that a PowerUpCollect notification activates the power-up exactly once on any runner, that the fade and end sounds each play once, that the power-up clears after its duration, and that the distance pref rises by exactly one per metre.